When a read of log entries starts partway into the first log file and has to continue into a second file, it comes back with fewer entries than asked for, or with entries from the wrong place. Reads that cross a file boundary should return the requested entries in order, and entries with a position should keep their object name.

In the read loops, after copying entries from a file, the code reduces iMaxNumOfEntries by loopIndexTo. That is the end index inside the file being read, not the number of entries actually taken. When iOffset is non-zero, too much is subtracted, so the next file yields too few entries. The comment says going negative is harmless, but the real problem is that the count is wrong before it goes negative. iOffset is also never moved forward, so the next loop probably starts from the wrong position.

I want to subtract only what was copied. In the first loop that is loopIndexTo minus iOffset. In the later loop it is loopIndexTo minus (iOffset minus iCountPreviously). After each loop I set iOffset to the absolute position reached, so the next file carries on from there. The remaining count then ends at zero exactly, and the next loop skips.

The test saves a batch of 998 entries that overfills the first file and spills into a second one. It then reads 4 entries and expects "Download done", "Login", "Step 0", "Step 1". It also checks that the third entry, an ObjectPositionLogEntry, still has the ObjectName "Axis".